Device registration always sends the WSDL password "RSAdmin" along with the fixed "RSAdmin" account. Sites that change that device password can't register devices. The password should come from the security settings in conf/security.json, like the other service passwords, so it can be set per deployment.

Right now GetDevice builds a RegistrationDevice whose WsdlCredentials always use the literal "RSAdmin" for both UserName and Password. Nothing in DeviceAdaptorParams or RegisterDevicesInfo affects them. The password is the part a deployment may need to change. PasswordProvider already holds named settings such as ImportKnaPassword, NetViewerPassword and CommandCenterPassword, and it probably reads them from conf/security.json. So I'll add a DeviceRegistrationPassword name there and have GetDevice call PasswordProvider.GetPassword with it. I'm not taking the password from the job parameters. That would spread the secret into job data and break with how the other services get theirs.

The user name stays "RSAdmin", and the doc comment needs updating to say the password now comes from the settings. conf/security.json also needs a DeviceRegistrationPassword entry. I still need to check what GetPassword returns when the key is missing: an exception or a null would change registration for existing sites. A test should confirm that the configured value reaches WsdlCredentials.Password and that UserName is still "RSAdmin".